When a page disappears while its "View" analytics call is still pending, it can stay subscribed to "Exception" messages afterward. A hidden page then pops up error alerts. Pages should show exception alerts only while they are visible, however long analytics takes.

Right now OnAppearing is async void. It awaits Analytics.LogAnalytics and only then subscribes to the "Exception" message with MessagingCenter.Subscribe. OnDisappearing removes that subscription so hidden pages show no alerts. The trouble is timing. If the page disappears before the analytics await finishes, OnDisappearing runs its unsubscribe first, which does nothing. Then the continuation resumes and subscribes a page that is no longer shown. That page stays subscribed and calls DisplayAlert for exceptions raised elsewhere.

The simplest fix is to subscribe before the await and leave the analytics call at the end. Then any unsubscribe in OnDisappearing always comes after the subscribe. I could instead add a flag or a cancellation check after the await, but reordering avoids extra state. Analytics logging doesn't depend on the subscription, so the order doesn't matter to it. I'll update the doc comment to match. A test should make a page appear and disappear while logging is pending, then confirm a later "Exception" message brings up no alert on it.